When a non-technician user, such as an agent, picks a customer from the menu and creates a document, the customer's cart does not open on screen. Only technicians should get the Interventi group refreshed. Every other user type, agents included, should get the Carrello group refreshed so the chosen customer's cart appears.

Right now UpdateOpenedFunctions checks whether the current user's TipoUtente is Agenti. If so, it refreshes Interventi. Otherwise it refreshes Carrello. That sends agents down the interventions path, so when an agent creates a document from customer selection, the Carrello group never gets its new opened functions and the cart does not appear. Interventions belong to technicians, so the branch should test TipoUtente.Tecnico instead. I'm changing only the condition and the doc comment. The if/else shape stays as it is, so any user type other than Tecnico lands on Carrello. I should still look at whether other places in the menu code branch on Agenti with the same intent.

A test should start from the menu, log in, go to Documenti, then Nuovo documento, filter and tap a customer such as "Ferramenta Verdi srl", and create the document. After that it should check that the final screen shows the cart with the customer's name in the title and the ORDINEMAINCONTENT.TOTALE label.